The department master form keeps the id of the open department in a field named `catid`, and so do the division, status and role forms. The name reads like "category id" and tells a reader nothing about what these forms actually hold. That makes the select, edit, clone, delete and save logic harder to follow, and its comments are misleading. Each form's field, and every comment that mentions it, should be named after the entity that form manages, for example a department id on the department form. Behaviour must stay exactly the same.

On the department form, `SelectData` reads the focused row's "department_id" cell into `catid`, fills the name and remarks, and sets `DataCon.DeptFlag` to 2. `EditData`, `CloneData` and `DeleteData` each refuse to act while `catid` is null, with a "Select a …" message. `DeleteData` parses `catid` for `GetAssetWithDepartment` and `DeleteDepartment`. The save path, for New (1) and Clone (4), overwrites `catid` with the id read from `GetAutoDepartmentId` before `InsertDepartment`. Otherwise it passes `catid` to `UpdateDepartment`. The reset path for case 5 sets `catid` back to null.

Nothing here is broken. The trouble is the name. `catid` suggests a category, yet this form only ever holds a department id. The division, status and role forms copied the same field name, so `catid` means four different things across the project. That is confusing when reading any one of them or moving between them. Several comments build on the name, such as "Edit (3) updates the record held in catid" and "catid keeps the new id", so they carry the confusion too.

I am renaming each form's field after its own entity: `deptid` here, `divid` on the division form, `statusid` on the status form and `roleid` on the role form. One alternative the code invites is lifting the id into a shared base class or into `DataCon`, next to `DeptFlag` and the other flags. That would couple forms that are otherwise independent. It would also widen a field that is private to each form today, which is more than a naming fix calls for. Another option is changing the type to `int?`, since every use apart from the role form's `CheckMenusOnRole` call parses it with `int.Parse` or `Convert.ToInt32`. That would alter null handling and the parse points, and it belongs in a separate change. A plain rename within each file keeps behaviour identical.

The rename has to be total within each form. The field is private and string-typed, so any reference I miss simply fails to compile. That is a useful check. I also need to update the comments that name the field, so none of them still says `catid`. The states the field encodes stay as they are: null means nothing is selected, and on a successful insert it keeps the newly generated id so a following Edit targets the row just created. The case-5 reset still clears it. I should search the project for any remaining `catid` in other forms that share this pattern. If another form's field really does hold a category, its name should stay.

I see no new edge cases, because no condition or value changes. The clone path still takes a fresh id rather than reusing the selected one. Delete still checks asset references before asking for confirmation. Both follow from statements I am only renaming.

A build is the first check. Beyond that, a quick manual pass on each form should confirm the flow is unchanged:
- Select a row, then edit and save, and the update hits the same record.
- Clone and save, and a new id is created.
- Delete a department that is still referenced by an asset, and it is still refused.
- Reset after a delete, and Edit then prompts "Select a …" again.